The J40 save-and-load test only writes two hand-set keys straight into the save files and reads them back after a restart. It never checks that a real run survives being saved and continued. What is wanted is a test that plays a run's first day, lets the base feeding save the run (encrypted, with a backup file), restarts the program and continues from the main menu. After continuing, the team should still hold its weapons, the weapon inventory should still hold them, and the day summary should list day one.

Right now J40_SaveAndLoad starts from World.Fresh and sets an int on SaveFactory.SaveFile and a string on SaveFactory.CryptedSaveFile. It saves twice, then checks three things: the "ddsave" file starts with "--c|--", the secret text does not appear in it, and a ".back" file exists. After World.Restart it reads both values back. That covers the file layer but not the run persister and its sub-persisters. Those are what carry a team's weapons and the day store between sessions, and a run whose weapons or days are lost on continue would still pass.

I will drive it the way a player does. World.StartRun(5), then StartDay and BackToTruck. I hook FoodResourceEffect.OnFoodDistributed and step by half seconds, at most 30 times, until the food is handed out, since feeding is what triggers the save. I keep the "--c|--" prefix check and the backup check on the real file. The check that the secret string is absent goes, because nothing hand-written is there to look for. Then World.Reboot, load the MainMenu scene, and press Canvas/Continue. I expect two survivors left alive, each with a WeaponItemSlot. I expect two equipables in WeaponInventory. The day summary's first entry should contain "DAY 1".

For that, the Game scene's SaveGameManager has to get the run's weapon, rating and day-tracking persisters as sub-persisters before it wakes. The menu has to hold them as well, so they can be cleared when a new run starts. The lookup lists for weapon kinds, base items and powers have to cover what a run can hold, or the loaded references will be empty. Reboot replaces the Reset-plus-Restart pair elsewhere, so the collection test moves to it too.